The permissions review policy endpoints call the policy service directly: create, edit, delete, enable and disable policies, and enable or disable a user as reviewer on a site. Other user-triggered actions, such as completing a permissions review, now run through the shared user-action flow. That flow gives each action a progress job tied to the tenant, the originating page URL and the caller's security context. Policy actions get none of this, so they cannot be tracked or reported like the rest. Each policy operation should run through that same flow, under its own job type.

Each endpoint in this controller follows the same pattern. It resolves the current user from the authentication context and then awaits a method on _permissionsReviewPolicyService, passing the tenant id, the user id and the request payload. Enable and disable share ChangePermissionReviewPoliciesStates and differ only by a Status value. The two reviewer-on-site endpoints share ChangeUserAsReviewerOnSiteUserProperty and differ by a PolicyUserPropertyEnum value. The service does the work inline, and nothing records the action as a job. No notifier learns which page started it.

The review-completion endpoint already shows the target shape. It calls _userActionHelper.ExecuteActionWithResult with three things: an action DTO, a ProgressNotifierInitialState built from the tenant id, a ProgressJobTypeEnum value, the request URL and the security context from _pointSecurityContextFactory, and the service method as a delegate. I want every policy endpoint to use the same shape, so all user actions get progress reporting and context the same way. Putting a notifier inside each service method would spread the plumbing around. The helper already owns it.

That means the service needs methods with the signature the helper expects, each taking one action object. Create and edit both take a DTO carrying TenantId, CreatedOrEditedById and the policy data. Delete takes TenantId and the policy ids. The two state changes share one method, with IsEnabled set true or false in place of the Status enum. The reviewer endpoints pass the incoming usersAsReviewers object as it is, to separate Enable and Disable methods, in place of the property-enum switch. Each operation gets its own job type: create, edit, delete, enable, disable, and enable or disable user as reviewer on site. Those enum members must exist, and _pointSecurityContextFactory has to be available in this controller.

There are some edge cases. Delete no longer passes the current user's id, and the reviewer-on-site calls pass neither the tenant id nor the user id directly. I need to confirm the new service methods get what they need from the payload or the context. That matters most wherever the old methods stamped an editor or wrote audit entries. I should also check whether usersAsReviewers carries a tenant id, or whether the helper supplies it from the initial state. The Url property is now read from the policy data, from policiesDTO and from usersAsReviewers, so each of those types must expose it. A client that omits it still needs to be handled. Edit still sets data.DatabaseId from the route before the DTO is built, and that order has to stay.

Elsewhere, the old service entry points should probably go once nothing calls them, along with the Status and PolicyUserPropertyEnum branching they contained. Any service interface has to declare the new methods, and the enum gains the new job types. Front-end callers may need to send the page URL in these request bodies if they don't already.

Tests should check that each endpoint calls the helper with the right job type and the right action DTO. The create and edit DTOs must carry the current user's tenant and id, and enable versus disable must set IsEnabled correctly. Each endpoint should pass the matching service delegate. A service-level test should show that the policy is created, edited, deleted or toggled as before, and that the reviewer flag flips in the right direction for each of the two methods.